Several test classes that derive from the shared engine test base each carry their own private copies of the same scene-building helpers. These include making object IDs, cameras with their secondary cameras, stages and stage controls, ID-carrying marker objects, "deactivate this object" logic nodes, single-verifier logic graphs, a simulated tap, and a localisation manager wired with an English font. The copies have started to drift: two classes build stage controls differently. I want one shared set that every test class uses, so a fix or a new scene detail lands once. The existing tests must behave exactly as before.

StageTests builds its scenes from private static helpers. NewID makes an ObjectID. BuildCamera creates an inactive "Main Camera", adds CameraPrimary, hangs three CameraSecondary children off it through NewSecondaryCamera, and then activates it. NewStage makes a SingleObject stage with an AroundTargetWorld CameraInfo, a constraint, and light data at a given intensity. NewStageControl wraps a stage in an inactive object, gives it an ID and a "view" SingleObject, and activates it. NewMarker creates an inactive object, adds an IdentifiableComponent named after it, and activates it. Deactivate builds a GameObjectManipulationLogicNode that switches off one ID. OnEvent creates a LogicGraph by hand. Tap pushes a Began touch, runs a frame, pushes an Ended touch with tapCount 1, runs another frame, and clears the touches. The profile setup reaches into LocalisationManager's private fontAssets field through reflection.

None of this is specific to stages. UITests and CameraTests keep near-identical copies of NewID, SetField, Key, Node and NewStageControl, and the copies have already drifted. CameraTests' NewStageControl never creates a SingleObject, while StageTests' version does. The duplication is the real problem. Each test class has become its own small scene framework, and the frameworks disagree.

I am moving the shared pieces into the EngineTest base as protected static members and having StageTests call them. The alternative would be to keep local helpers that forward to the shared ones. That would only keep the duplication alive, so I am deleting the local helpers outright. NewMarker stays in StageTests because MarkerCount, which numbers the markers, belongs to that class. It shrinks to a call to Marker with the numbered name. OnEvent still wires the verifier's SlotOut1 to Deactivate(marker), but it leaves graph creation to Graph. Tap keeps its own half-second RunFor after the shared TapAt. The reflective font wiring becomes AddLocalisation on the profiles object, which still has to happen before ProfileManager is added and before the object is activated.

The drift needs explicit handling rather than a silent pick of one side. The shared NewStageControl takes a flag that says whether to build the view object. CameraTests passes false and sets SingleObject itself. StageTests keeps the default, which must still create the "view" child. NewCamera(false) replaces BuildCamera. I still need to check that false in that call means the same thing BuildCamera did: three secondary cameras wired while the primary is inactive, then activated. Activation order matters because Awake or OnEnable probably reads those references. Marker, through Identified, has to keep the same inactive-then-active order, so the IdentifiableComponent gets its CompID before it wakes. Deactivate now reads the ID through the shared ID helper, and the result should be the same ObjectID reference. NewStage must keep its defaults, including the light intensity parameter, because tests assert on light data.

Other files have to change as well. UITests drops its own SetField, Key, NewID, Node and profile wiring in favour of the base versions. Its StartProfiles becomes a thin call that passes its English pack in. CameraTests drops NewID, NewStageControl and SetField, and probably its own secondary-camera helper as well. Its NewSecondaryCamera takes the primary first, which is a different signature, so I need to check whether it collides with the shared one. The base file needs using directives for System.Collections.Generic, System.Reflection and UnityEngine.Audio. UITests no longer needs System.Reflection.

No test needs new assertions. The existing tests in all three classes are the check, and they should pass unchanged, since the refactor must not change behaviour. I will watch most closely the stage tests that depend on the view object and on camera wiring, such as the first StageEnter test and the audio test that builds a camera with no starting stage. Those would catch a wrong default on either flag.